The AlraLio code has some clutter that hides what it actually sends and logs. Literal integers get converted to strings before they go into the hand-built JSON for the HOTEL_WAKEUPCALL update. Room-status log messages call `.ToString()` on values that string concatenation already formats. This is part of a wider tidy-up of the project. Requests and log text must come out exactly the same. The point is code that is easier to read and review.

When a wake-up call is processed, the code builds the HOTEL_WAKEUPCALL update body as a concatenated string. The STATUS field is written as `"\"STATUS\": \"" + 1.ToString() + "\""`, which always produces the fixed text `"1"`. Writing the literal directly inside the string gives identical JSON and makes the constant value obvious to a reader. The sibling update that sets STATUS to 0 gets the same treatment, so both read alike. I am not moving to a JSON serializer here. That would change how the body is built and what it looks like, which is beyond a cleanup. The `ID` and `HotelId` parts keep their existing `.ToString()` calls. In the two txtBilgiAkisi messages for the room status update, `roomId.ToString()` is redundant because C# concatenation already calls ToString on the value.

The one edge case is a null `roomId`. An explicit `.ToString()` would throw, while concatenation inserts an empty string. Its type needs a look. If it is a value type, or never null, nothing changes. If it can be null, the log line now survives where it would have thrown. The other edits in this cleanup are similar: dropping an unused `Len` and `strRetVal`, and simplifying `Count<JToken>()`. A check should confirm that the posted JSON for STATUS 1 and 0 matches byte for byte, and that the log text for both the success and failure branches is unchanged.